Devices whose local survey key tables are still at version 1 cannot upgrade them to the current version. The upgrade runs the version 2 migration steps against tables that a version 1 database does not have, so the upgrade fails. Both the detail and summary local key info tables should upgrade cleanly from version 1. The version 1 rows do not need to be kept.

GetPreUpgradeScript drops SurveyDetailKeyInfo for version 1, then breaks out of the switch and recurses into every later step up to newVer - 1. From version 1 that means the version 2 step also runs. That step copies the layout of SurveyDetailLocalKeyInfosTable into a TMP table with WHERE 0, inserts the rows with SELECT *, and drops the original table. A version 1 database never had SurveyDetailLocalKeyInfosTable, so this chain probably fails on a missing table. GetPostUpgradeScript has the same problem: case 1 breaks, and I expect it then falls through into the version 2 REPLACE update on TMP_SurveyDetailLocalKeyInfosTable, which won't exist either.

The version 1 rows are dropped along with their table, so no later step has anything to carry. I'll make case 1 return straight away in both scripts and leave the current table to be created fresh. I could instead guard the version 2 statements with IF EXISTS, but that hides real failures from version 2. The early return states the actual rule, that version 1 has a single step. The recursion comment needs updating too. The summary model has the same shape with SurveyKeyInfo, so it gets the same fix. A test should create the two old version 1 tables in a new database, call InitializeOrUpgrade for both local tables, and check that both report version 3.